The device class no longer builds because the sub-code enumeration it uses has been tidied up. Several members now have new names, and the call sites still use the old ones. Every public command method, such as restoring defaults, sending a test SMS, switching GSM or the LEDs, writing the device plate or clearing the RAM config, should compile again and send the same command as before. The public method names must stay the same. Separately, when the device gives no reply at all, the raw sub-code command path crashes. It should return false, the same way the typed path does.

The public command wrappers in this class are thin. Each one calls ExecuteCommand with a CTS04SubCodes member, sometimes with a payload built by a GazModem writer, and returns the bool it gets back. Several of those members have been renamed in the enumeration: ReceiveFirmwareData, RestoreDefaultCfg, SendTestSms, EnterPrducerMode, TurnOnRsGazCurrentCheck and TurnOffRsGazCurrentCheck. TurnOnGSM, TurnOffGSM, TurnOnLEDs, TurnOffLEDs, WriteDevicePlate and ResetConfigInRAM are renamed too. Their new names are FlashUpgrade, RestoreDefaultConfiguration, SendTestSMS, EnterProducerMode, CheckRsGazCurrentOn and CheckRsGazCurrentOff, then TurnOnGsm, TurnOffGsm, TurnOnAllLEDs, TurnOffAllLEDs, WriteTab and ClearConfigInRAM. Until the references follow, the class does not compile.

There are two ways to fix this. One is to add the old names back to the enum as aliases. The other is to also rename the public methods to match the new members. I reject both. Aliases would keep two names for each code and undo the cleanup. Renaming the public methods would break callers such as the configuration form's button handlers, which call Device.SendTestSMS and similar methods by their current names. So I change only the enum references inside the method bodies. TurnOnGSM, TurnOffLEDs, RestoreDefaultCfg, ResetConfigInRAM and EnterPrducerMode all keep their existing signatures, misspelling included.

The one rename I want to look at more closely is the firmware-data sender moving from ReceiveFirmwareData to FlashUpgrade. The names do not obviously mean the same thing. I need to confirm in the enumeration that FlashUpgrade carries the value the old member had, so the data block still goes out with the same sub-code byte. The same check is cheap for WriteTab against WriteDevicePlate and for ClearConfigInRAM against ResetConfigInRAM.

The second problem is in the ExecuteCommand overload that compares the reply's first data byte with the sub-code it sent. It calls DataProtocol.Send and reads res.Code straight away. Its own comment admits that a null reply is not checked here, unlike the CTS04SubCodes overload. If the device stays silent, this overload throws a NullReferenceException instead of reporting failure. I add a null test ahead of the function-code check, so a missing reply falls through to false. I also reword the comment to say that no reply counts as failure. The rest of the success rule stays as it is: the code must be CTS04FuncCode plus 0x80, the data must be non-empty, and Data[0] must echo the sub-code. The existing Length check already covers a reply that arrives with empty data.

Other files in the project are probably being brought into line with related enum cleanups at the same time. The form's authorization check now compares against CTS04AuthMode.Guest, and its mode check against CTS04AccessMode.Opto. I still need to search the solution for any remaining uses of the old sub-code names outside this class, since the compiler will flag them but only once this file builds.

A test should pin down the sub-code byte that each public wrapper puts on the wire. It should cover the firmware sender, RestoreDefaultCfg, SendTestSMS with its numID payload, the GSM, LED and Rs Gaz current-check toggles, the plate writer and ResetConfigInRAM. That way a name change that quietly changes a value gets caught. The test should also confirm three cases for the raw sub-code overload with a stubbed DataProtocol.Send. A null reply returns false without throwing. A reply with the wrong function code or an empty payload returns false. A well-formed echo returns true.